When the courier-fee setting HazinehPeikType is 2, hovering over the courier checkbox shows a fee 100 times too large. The courier's commission is stored as a percent (5 for five percent), but the tooltip treats it as a fraction. The tooltip should show that percent of the total minus discount, so staff see the real courier fee.

In checkBox_Peik_MouseHover, the type-2 branch gets PeikPorsant from m_CustomerDA.GetPorsantById for the courier picked in comboBox_Peik. It multiplies that by numericEditBox_TotalPrice minus numericEditBox_Discount and formats the result with N0. The comment describes the rate as a fraction (0.05 × 2,000,000), but the stored value is probably a whole percent. So a 5 percent courier on 2,000,000 shows 10,000,000 instead of 100,000. The fix is to divide the product by 100 and reword the comment to say "percent". I divide after multiplying, not before, so decimal precision is kept either way.

I'd rather not change how GetPorsantById returns its value. Other callers probably depend on the percent form, and I should check that any real fee calculation elsewhere uses the same /100 rule so the tooltip matches it. The other settings and the fallback case stay as they are. A test should pin 5 percent on 2,000,000 with no discount to a tooltip of 100,000, and check that a discount is subtracted before the percent is applied.